In the image browser control, two page-count helpers take a parameter whose underscore-prefixed name reads like a class field. The selection handler also stores the selected item in a local with an opaque abbreviation. Readers cannot easily tell whether the page maths uses the argument or some shared state, and the handler is harder to follow than it should be. I want these names to say plainly what they hold: the number of images per page, and the image the user selected. Paging results and selection behaviour must stay exactly as they are. Similar cryptic locals are being renamed elsewhere in the app at the same time.

CalcListPagesCount and CalcImagePagesCount both do a ceiling division of _CurrShowImages.Count by their argument. They return 1 when the list is empty, the exact quotient when the count divides evenly, and the quotient plus one otherwise. The argument is named _CurrPageImagesCount, which follows the same leading-underscore style as the field _CurrShowImages. That makes the argument look like a member. If a field with that exact name exists, which the naming style suggests is probable, the parameter shadows it. A reader then has to check which value is really used. In the SelectionChanged handler, the first added item is cast to ImageFileDataTemplate and kept in IFDT before being passed to OnSelectionChanged. The name says nothing about its role.

I am keeping this to a rename only. I will call the parameter imagesPerPage in both helpers and the local selectedImage. The helpers are near-duplicates, and the doc comment already says they follow the same ceiling rule. Merging them or rewriting them with a single ceiling expression is tempting, but it would change code paths in a change meant to carry no behaviour change. I leave the structure alone. Every use inside each method body has to be updated, and the call sites do not change, because they pass the value by position. A page size of 0 with a non-empty list still throws DivideByZeroException, as the comment documents.

A test should pin the documented results. 23 images at 10 per page gives 3 pages, 20 at 10 gives 2, 17 at 16 gives 2, and an empty list gives 1. Selecting a row should still raise OnSelectionChanged with the same item, and the double-click timer handling after it should stay unchanged.